When a text field or list box is cloned, or an existing field's old widget gets a fresh appearance drawn at its position, the new appearance comes out the wrong size whenever the widget's Rect has fractional coordinates. A Rect like 100.5 appears to be read as 1005, so the redrawn appearance can be about ten times too wide. PDF numbers always use a dot for decimals, so these coordinates should be read that way on every machine. Widgets with fractional positions should keep their true size and place.

Both the text-field clone path and the spot that redraws an old widget's appearance build an iTextSharp Rectangle from the widget's RECT array. They do this by calling ToString on each entry and passing the result to float.Parse with _ixsaLiaCulture. The comment claims this is a fixed culture so the user's locale doesn't matter. The symptom, though, suggests that culture probably doesn't treat the dot as the decimal separator. It may even treat the dot as a group separator, which would turn "100.5" into 1005. The Rectangle then gets the wrong corners, and the appearance drawn into _txt.Box is stretched.

The number format here comes from the PDF syntax, not from any locale, so the right culture is CultureInfo.InvariantCulture. I'll use it at every float.Parse over a Rect. I won't try to fix _ixsaLiaCulture itself, because it may serve other parsing where its current separators are intended, and I can't be sure of that. I could also read the entries with GetAsNumber(i).FloatValue and skip string parsing altogether. That is a broader rewrite, though, and keeping the parse but with the invariant culture is the smallest change that matches the existing style. Whole-number coordinates parse the same under either culture, which is why the bug stayed hidden until fractional Rects turned up. The radio button code parses Rects the same way with _ixsaLiaCulture, so it needs the same fix, and its comment should be reworded to match.

A test should give the "Name" and "Fruit" widgets Rects with .5 coordinates. It should then clone the text field, copy and paste the list under a non-invariant thread culture, and save. After that it should check that each old widget's normal-appearance BBox width equals its Rect width, to within a small tolerance.